Fix system affinity inventory so a user's last name containing a plus sign, such as "Smith+Jones", reaches both the deploy point and the cloud tenant exactly as written. Today it may arrive altered, which leaves wrong user names in affinity records.

The affinity scan reads the profile entries (SID, Name, Domain, FullName) and posts an INV_SystemAffinity document to the deploy point and to the cloud tenant. The test checks `<LastName>Smith</LastName>` for the full name "Alice Smith". The last name is probably taken from the full name after the first space, so "Smith+Jones" should stay whole. My likely cause is how the body is sent. If it is form-encoded without escaping reserved characters, the receiver decodes "+" as a space and stores "Smith Jones". Apostrophes in the other fixtures point the same way: values have to survive both transport and storage.

I plan to escape the payload properly on the shared posting path rather than strip or replace characters in the affinity scan. That also covers hardware models, feature captions and e-mail addresses. I will change the fixture's FullName to "Alice Smith+Jones". The test should require the exact `<LastName>Smith+Jones</LastName>` in both posted copies, and the existing checks for alice, bob and the absent S-1-5-18 should still hold.